The report-rule form in App.Billing no longer builds against the current model and helpers: it still uses the old custom-report key on the included report definitions and the old names for the scheduling and rule-reload helpers. The form should compile again and keep matching, scheduling and refreshing rules exactly as it did, so users can keep editing and scheduling report rules.

Right now the form matches included report definitions to a rule through a `CustomReportId` member in two places. The first is a `SingleOrDefault` when the rule loads, which fills `reportTypeCombo`. The second is a `Where(...).Single()` inside `FillRuleDto`. The report definitions now appear to expose that key as `CustomReport`, and the load path already reads `report.CustomReport` for the combo. So I compare `CustomReport` against the entity's `CustomReportId` and the selected custom report id. I leave the `SingleOrDefault` and `Single` semantics alone. Loading still tolerates a missing match through the null check. Saving still throws when no definition, or more than one, carries that id, as its comment says.

The scheduled-save path calls `RegisterScheduledJob`, and the path after `ConfigureSchedule` calls `ReloadRules`. Both helpers now go by `TryScheduleRuleJob` and `LoadReportRules`. I switch the calls and don't re-add the old names as shims, because sibling forms are being moved to the new names too. I still need to check whether `TryScheduleRuleJob` reports failure through a return value that the caller should now handle. Tests should cover four things. Opening an existing rule selects the matching report in `reportTypeCombo`. Saving a rule with a custom report resolves the right definition. A duplicate or missing id still throws. Scheduling a rule registers its job and reloads the rule list.